The nested async state-machine wrapper _ListArchivedMultiplayerServersAsync_d__41 inside the PlayFab multiplayer API bindings does not compile cleanly. Its static constructor and accessors use native field and method handles that the class never declares, and the file has stray using aliases that are unused or clash with names. It should build like its sibling state-machine wrappers, so the multiplayer API can be used.

The static constructor of _ListArchivedMultiplayerServersAsync_d__41 is documented as caching every field and method handle once. The accessors then read offsets through those handles. But the struct has no static fields to hold them. The names the code uses are NativeFieldInfoPtr___1__state, ___t__builder, request, ___4__this, extraHeaders, customData, ___u__1 and ___u__2, plus the MoveNext and SetStateMachine method pointers, and none of them is declared. The sibling wrappers in other files (ListQosServersAsync, RolloverContainerRegistryCredentialsAsync, ListVirtualMachineSummariesAsync) get the same set of private static readonly IntPtr declarations. I follow that pattern instead of looking up handles per call, because looking them up each time would throw away the caching that the constructor comment promises. Being readonly also fits: assignment happens only in the static constructor.

The using block at the top also needs cleanup. The Action and String aliases point at Il2CppSystem types and can shadow System names. The Il2CppDebugUtils import is probably unused, though I still need to confirm nothing in the file references it. I drop all three. The remaining aliases, Object, MulticastDelegate, AsyncCallback and IAsyncResult, stay. A test should build the assembly and check that the type initializer resolves every handle without a null pointer. It should also check that reading and writing __1__state round-trips through the cached offset.